The profile gallery page doesn't show the slideshow. Users get no current photo, no title and no loading status, and they have no working Previous, Next or Close controls. The page should display the current photo with its title and status, allow stepping through photos, and let Close return to the calendar.

Right now ProfileGalleryPage sets its Content to a bare GalleryPreview and binds nothing of the ProfileGalleryModuleVM to the screen. So the current image's Source and Title, ImageStatus and ImgStatusVisibility never appear. The page also has no path to BackToCalendarCommand, PreviousCommand or NextCommand. I plan to build the layout in code: an Image bound to CurrentImage.Source, a centered StyledLabel for CurrentImage.Title, and a status label whose IsVisible follows ImgStatusVisibility. The buttons will come from ProfileSetupStepTwoSetPhoto.CreateButton so they look and bind like the ones on the setup screens, and I won't write new button code. Close goes at the top, aligned to the end. Previous and Next sit together in a centered horizontal row. The class summary should describe all of this.

The test should build the view model with null dependencies and a plain ScreenSaverVM, then set CurrentImage to an image titled "Photo 1". It should check two things. First, a Label in the page tree shows that title. Second, clicking the button labelled "Close" raises ReturnToCalendarScreen. That second check probably depends on BackToCalendarCommand firing the event, which I should confirm in the view model.